When a dialog swaps itself for a different type (alert to confirm or back), the old dialog's back-button entry stays registered. That leaves a stale entry behind, so the back button may act on a dialog that no longer exists. Replacing a dialog should leave only the new one registered.

The replacement method picks "alert" or "confirm" from dialogType, instantiates the matching prefab from Resources and initialises it with the currently displayed text. It copies the UIPanel depth and then destroys this.gameObject. The existing comment says plainly that the old object is destroyed without calling PopDialog, so its entry with BackButtonManager is not removed here. The new dialog probably pushes its own entry during Init, so afterwards the stack holds a dead dialog underneath the live one.

I'll call BackButtonManager.Instance.PopDialog() before the new prefab is instantiated, not after or next to Destroy. PopDialog probably removes the top entry, so calling it after the replacement has pushed would pop the new dialog instead of the old one. Popping first only works if the replaced dialog is actually on top of the stack. I still need to check that assumption and check that PopDialog handles an empty stack. I'll update the comment to match. A test should replace a dialog and then check that the stack holds exactly one entry, the new dialog, and that one back press closes it.